In GifAnimationWriter.CopyFrame, the local variables for the 13-byte GIF header block and the optional palette that follows it are called listHeader and listTable. Those names do not match what the bytes are: the GIF logical screen descriptor and the global color table. Anyone reading or maintaining the frame-copying logic, especially the part that falls back to the global palette when a frame has no local table, is misled. I want the names to match GIF terminology. Behaviour must stay exactly the same.

CopyFrame reads 13 bytes from the encoder output. It checks that they start with "GIF", then inspects byte 10. If bit 0x80 is set, it reads a color table of 3 × 2^((flags & 0x07) + 1) bytes. On the first frame it stamps "GIF89a" over the signature and writes both blocks out. Later, if an image descriptor has no local table but the global one exists, it rewrites descriptor[8]. That keeps the interlace bit 0x40, sets 0x80, takes the size bits from byte 10 of the header, and writes the descriptor followed by the global table. Otherwise it throws "GIF frame has no palette." The code is correct, but the names listHeader and listTable hide all of this. They suggest a list structure when these are really the logical screen descriptor and the global color table.

I rename them logicalScreen and globalColorTable throughout CopyFrame. That covers the signature check, the table-size calculation, the first-frame header write, and the palette fallback. I'm not restructuring the logic into helpers or named constants for the flag masks. That would widen the change beyond a readability fix and invite behavioural risk in byte-level code.

These are locals, so nothing outside the method depends on them. Other files in the change probably get similar cleanups, but this one needs no coordinated edits. The compiler will catch any missed occurrence. Since behaviour is unchanged, existing tests that encode an animation and compare the output should keep passing. A useful regression check is a frame without a local palette: its output should carry the global table with the interlace bit preserved.